Local notifications scheduled in quick succession sometimes overwrite one another, so some moon, weather and transit notifications silently disappear. Each scheduled notification should keep its own distinct id within the running app, so that every one of them stays pending and is delivered.

Right now the method that builds a NotificationRequest sets NotificationId to the current UTC tick count shifted right by 10, truncated to int. One unit of that value is about 102 microseconds. The id depends on when the call happens, not on the event. When a batch is scheduled in a tight loop, two calls can land in the same unit and get the same id. The platform then treats the second as a replacement for the first.

I'll keep the time-derived value only as a starting point, held in a static field. Each request then takes the next number through Interlocked.Increment, so ids never repeat in the process, even if scheduling runs from more than one path at once. Hashing the event data would be another route, but it could still collide. Truncation to int can wrap, but incrementing keeps ids distinct within a run. A test should schedule the collective weather batch and assert that every future moon notification is pending under its own id.